Graphic classes and the selection behavior can only reach `SetSelected` and `TopoGraphic` by first casting to `ITopoObjectGraphic` or `ITopologyFigure`. This hides what the code does and invites mistakes. Callers should use these members directly on the object, with selection behaving exactly as it does now.

Today the graphic classes hook up to their view model through the setter that swaps `LocationPlanVm` (or `dataContext` in the node graphic). The setter unsubscribes `ChangeViewModelProperty` and `SetSelected` from the old view model and subscribes them to the new one. `SetSelected` is reached through `((ITopoObjectGraphic)this)`, probably because it is an explicit interface implementation and so has no name on the class itself. In the behavior, the click handler likewise casts `figure` to `ITopologyFigure` before reaching `TopoGraphic`. I want the interface members to be ordinary public members on the implementing types, so the casts can go. The other files that implement these interfaces change along with this.

The delicate part is the delegate pairing. `-=` only detaches when the delegate matches the one attached with `+=`, so both must use the same method. I change subscribe and unsubscribe together, in every graphic class, so no stale handler remains on a previous view model. I still need to check that every implementer of `ITopoObjectGraphic` now exposes `SetSelected` publicly. I also need to check that the declared type of `figure` in the behavior exposes `TopoGraphic`. The cast on `selectedFigureList` entries stays. A test should confirm two things. After the view model is replaced, the old one's `SetSelectedDelegate` no longer reaches the graphic. Clicking a figure still toggles its selection.